The two virtual hooks in the engine status bridge have names that do not describe what they do, and this misleads anyone who overrides them in the server-side receiver class. One hook runs when a new engine is set and takes the engine's current values. The other stops following the engine's events before the engine is let go. Both should be renamed to match their documented purpose, with no change in behaviour.

The base bridge has two protected virtual methods, WireConfigurationPolicyApplyChangeEvent and UnwireOperationPolicyApplyChangeEvent. Their own doc comments say the first takes the engine's current values before its events are subscribed, and the second stops following the engine's events. The names point at configuration and operation policy ApplyChange wiring instead. The base implementations call updateReceiverProxyCoreProperties and unregisterReceiverProxyCallbackHandler, and neither touches a policy. In this server class, the override of the unwire hook does remove the ConfigurationPolicy.ApplyChange handler and the engine's ConnectFailed handler before it calls base. Even so, its job as a whole is to unsubscribe from engine events, so the names mislead readers of both classes. I rename the hooks to TakeEngineValues and UnsubscribeEngineEvents.

This is a pure rename, so every reference has to move together. In this file that means the call after _ignssEngineFactory.Create, which is followed by SubscribeEngineEvents. It also means the override and its base call, the call at the start of FinalizeGNSSEngine, and the comment that explains why OperationPolicy is nulled before Dispose. That comment names the hook, so it would become stale if I left it alone. Other subclasses of EngineStatusBridge probably override these hooks as well and still need a look. An override that keeps the old name would fail to compile because nothing virtual remains to override, which helps here.

Behaviour must stay identical, including the order of steps. Values are taken before SubscribeEngineEvents, and unsubscription runs before the engine field is cleared and disposed. A build is the main check. Existing tests that create an engine, finalize it twice and check that handlers are detached should pass unchanged.